The sample-file reader in ObjectNodeMap drops the fourth Int32 of every record. For allocation files that field is the allocation index, so it never reaches the analysis. The reader should keep that value on each AllocationSiteRef so that allocation ordering can be used downstream.

Right now the reader loop in ObjectNodeMap reads the Int64 key, Samples and Duration, then reads one more Int32 and throws it away. After that it reads the two version-2 bytes, Flags and Kind, when the version is 2 or higher. The record size is 20 or 22 bytes, the loop ends on the first failed read, and a repeated key keeps its last record. None of that needs to change. I only need to stop discarding the fourth field. I'll keep it in a local index and assign it to a new Index field on AllocationSiteRef, next to Flags and Kind. I'll also update the doc comment so it no longer calls that Int32 skipped.

I won't give the field a domain-specific name, because the same struct is filled from different file kinds. Instead I'll add a plain Index field plus read-only aliases on the struct, such as AllocationIndex, which maps to Index. Callers that currently ignore the value are probably unaffected, but it's worth a look. A test should write a version-1 record and a version-2 record, each with a known index, and check that Index round-trips. It should also check that Flags and Kind stay zero in version 1 and that a truncated trailing record is still dropped.